In TaskLastAndNewState, SerializeToJson builds its result in a local named mTJSONObject. That name only repeats the type and makes the method harder to read. Give the local a short, plain name so the method reads clearly, and keep the JSON it produces exactly the same.

SerializeToJson creates a dictionary with MTJSONObject.CreateDict. It sets three keys, "lastCompleteTask", "lastCompleteTaskUiIndex" and "lastCompleteTaskNotNull", each with the trailing true argument, and returns the dictionary. The only problem is the local variable mTJSONObject. It is the type name with a lowercase first letter, which is unclear and noisy. Renaming it to json says what the value is. I am not reshaping the method, for example into a fluent chain, because a plain rename cannot change behaviour. I also don't know whether Set returns the object, so chaining could break things.

The rename is local to the method, so no callers need to change. I will probably give similar locals elsewhere in the project the same name for consistency, but I still need to check those places. A round-trip test should confirm that the output keeps the same three keys and values, so anything that reads them back is unaffected.